The background script for the valve puzzle spells out fully qualified type and method names inline: the rotation calls name the Unity quaternion type through its full namespace, and the solved-state check calls the LINQ sequence comparison as a static helper. This is noisy and out of step with the cleanup going on in the other stage scripts. I want this file to read the same way as the rest, with short, idiomatic names. Nothing the player sees should change: the valves should rotate the same way and the steam animation should fire on exactly the same condition as today.

Right now the valve-setup method sets eight objects' localRotation, two per valve, each from UnityEngine.Quaternion.Euler with a z angle of st7_valvePosA at the current index times -45. The index i moves only on every second assignment, so objects 2k and 2k+1 share position k, as the comment says. Later, after iTween.Stop(gameObject), the code calls System.Linq.Enumerable.SequenceEqual(GC.C_BassStage.st7_valvePosA, PosZ), and if that holds it calls Bass_GameAnimationEnd("bg12_SteamAnime"). Nothing here is broken. It is only verbose, and the rest of the stage code is being tidied in the same spirit, for example the loop cleanup and the dropped redundant parentheses in Stage9 and the counter rename in Stage10.

I plan to write Quaternion.Euler and to call SequenceEqual as an extension method on st7_valvePosA. Both mean exactly the same thing to the compiler. The extension call binds to Enumerable.SequenceEqual with the same two arguments in the same order, so the comparison and its null behaviour stay as they are. I am not reworking the eight rotation lines into a loop, even though their pattern would allow it. That would change the structure and the index handling (j++ versus the final j, i versus i++), and the risk isn't worth it in a pure readability pass.

What has to come with this is the using directives. The short forms compile only if the file imports UnityEngine and System.Linq. UnityEngine is probably already imported, since the class uses gameObject and transform through the base class. System.Linq probably is not, given that the call was fully qualified, so I need to check the top of the file and add it if it is missing. I also need to confirm that no other type called Quaternion is in scope in this project. If one exists, the short name becomes ambiguous and I would have to keep the qualifier or add an alias.

For checking, behaviour should not change at all. A test or manual check should pin two things. First, each valve's pair of objects ends up at position × -45 degrees around z. Second, Bass_GameAnimationEnd("bg12_SteamAnime") fires only when st7_valvePosA matches PosZ element for element, and not when a single position differs or the lengths differ.